Enchantments on buildings never wear off. Once E puts an enchantment on a building, it stays set until the building is reset. The player also gets no sign of it. Repair and PatchUp already restore full health when applied, but the enchantment itself should last only as long as the item manager says it does. While it is active, the building's status panel should show its icon, and the icon should go away when the enchantment ends. Other code should also be able to read how far through the enchantment's time the building is.

Right now the building keeps a single enchantment field. The reset path sets it to (EEnchantment)0, and E overwrites it with whatever is applied, with the extra step of restoring health for Repair and PatchUp. Nothing ever clears it on a timer, and the HUD is never told about it. Spells already follow a time limit: they read their duration from the item manager once and run a US timer against it. I want buildings to behave the same way, using the per-frame update that already drives spawnTimer and fireTimer.

I'll add an enchantTimer US that starts at 1, meaning "over". E sets it to 0 and calls the status panel to show the icon. The reset path puts the enchantment back to EEnchantment.Unknown and the timer back to 1, and the field initializer also uses Unknown, so "no enchantment" has one spelling. I'd rather use a progress timer than store an end time, because US already supplies the advance (C) and done (B) helpers and matches how phase and progress are exposed. I'll expose the timer through a getter next to get_F so that UI code can draw it.

In the update, while the timer isn't done, I'll look up the duration through Battle.ItemManager.A(enchantment). A duration that is zero or negative would make the timer never advance, or divide badly, so in that case I'll end it at once by setting the timer to 1. When the timer finishes, I'll set the enchantment back to Unknown and call StatusPanel.B to hide the icon. That check has to run every frame before the spawn logic. It must not touch the timer once it is done, so idle buildings don't keep hiding the icon. Applying a new enchantment while one is active simply restarts the timer, which seems right.

Tests should pin down several things. After E with a positive duration, the enchantment holds until the accumulated deltaTime reaches the duration, then it becomes Unknown and the hide call fires exactly once. A zero duration clears it on the next update. Reset leaves the timer at 1. Repair still restores health immediately.